Three things go wrong with the AR scene, and the tests do not catch them. A pinch that starts with one finger down and adds a second finger later zooms by the wrong amount, or not at all, because the spread is not measured from the first finger's real position. Sending Wukong again to the energy he already stands at (the mine at 7 or the gas field at 4) should leave the mine and gas waypoints where they are. Closing the pop-up window with its own close should leave the menu knowing it is closed. Each of these needs to work and to stay pinned by a test.

In Control's two-finger branch, touchPos[i] is only filled when that touch's phase is Moved, and StartPos[i] only when it is Began. Both arrays are fresh each frame. So when the first finger is already down (Stationary) and the second one Begins, touchdist is measured from StartPos[0], which is still zero. That is the distance from the origin, not from the first finger. On later frames where only the second finger moves, touchPos[0] is also zero, so nowDist is measured from the origin too. I will fill touchPos[i] for every touch at the top of the loop. The spread at Began will come from touchPos[0], and Sc will only be recomputed when touchdist > 0, so a pinch whose start was never recorded cannot divide by zero. Keeping StartPos for the Began finger and reading the current position for the other is smaller than rebuilding the pinch around stored finger IDs, and it covers the real case.

The pinch test should drive raw touches through Player.Touches and Host.Frame. First one finger Begins at (600,360). Then that finger is Stationary while a second with fingerId 1 Begins at (700,360). Then only the second finger moves, to (900,360). The spread triples, and since the earlier pinch left Sc at 1, Sc should read 3. I will also add a wait after the "pinch 300 10" step, so the clamp to 1 is checked on a settled frame before the new touches start.

For Wukong, I will take the local positions of MinePath and GasPath after card 7 or card 4 and a wait. Then I will send him to the same station with NewMoveingOP false and check that the positions are unchanged. The code that shifts them still needs a look to confirm the cause. For the window, I will pop window 5 again and close it through window.WindowCloesing rather than the menu. Then I will check that menu.WindowIsShow is false and the CanvasGroup alpha is 0. That probably needs the window's close to tell the menu.